The font texture cache in the Communication.Font namespace is hard to read. It keeps textures in a nested lookup keyed by text, then size, then color. But the methods that get, set, remove and clear entries name their local dictionaries with single letters such as i, s, x and xx. The letters do not mean the same thing from one method to the next, so a reader cannot quickly tell which level of the nesting a variable holds. I want those locals given meaningful names so the code is easier to review and maintain. The behavior of every method must stay exactly the same.

The cache is a three-level dictionary. TextureCache maps each text string to a dictionary keyed by float size, and each of those maps a Color to a DefaultFontCacheItem. Four methods walk this structure. GetFontTextureId returns the item or null. SetFontTextureId creates the missing levels and then adds or overwrites the item. The removal method deletes one color entry and prunes levels left empty. RemoveAllFontTextureId clears every inner dictionary and then the top one.

The trouble is the local names, not the logic. In GetFontTextureId, i is the result item, s is the size level and x is the color level. In SetFontTextureId and the removal method, i is the size level and s is the color level. RemoveAllFontTextureId uses x for the size level and xx for the color level. So the same letter means different things in neighbouring methods. Anyone checking the pruning logic has to keep remapping letters to levels.

My fix is to pick one vocabulary and use it everywhere. The per-text dictionary becomes sizes, the per-size dictionary becomes colors, and the returned cache entry in GetFontTextureId becomes item. I considered names that repeat the key types, such as sizeMap or colorMap, but the declared types already say they are dictionaries. Plain plurals read better in expressions like colors.Remove(pTextColor) and sizes.Keys.Count. I also considered rewriting the lookups with TryGetValue, which would avoid the double lookups. That changes the shape of the code, though, and the request is only to make the existing code readable. Keeping the control flow identical also keeps this change easy to check against the old behavior.

The edge cases all stay as they are. In the removal method, the empty-size check still runs inside the branch where the size was found. The empty-text check still runs outside it. The comment above that check says this is so that a text entry left empty is still removed even when the size was not found, and it remains accurate with the new names. SetFontTextureId still overwrites an existing color entry rather than throwing. RemoveAllFontTextureId still clears the inner dictionaries before clearing TextureCache, and the foreach loops still only call Clear on the values, never changing the collections they are iterating over.

Nothing else should need to change. These are method locals, and the public signatures, parameter names and the TextureCache field stay untouched. Callers elsewhere in the project are therefore unaffected. The one thing to watch is that no new local name clashes with a member or parameter in the same scope. The parameters all start with p, so sizes, colors and item should be free, though I will let the compiler confirm that.

Tests should pin the existing behavior so the rename is shown to be neutral. GetFontTextureId should return null for an unknown text, an unknown size and an unknown color, and return the stored item after SetFontTextureId. Setting the same key twice should return the second item. Removing the only color under a size should remove that size and then the text entry. Removing with a size that does not exist should leave other sizes intact. RemoveAllFontTextureId should leave the cache empty.